The enemy code uses local variable names that are unclear or unfit for a shared codebase. In the enemy manager, the root enemy object, the enemy being checked in the off-screen cleanup loop, the spawn position and the scene's "RootObject" are all held in locals with cryptic names like pszADL, pszADLL, pszADEnemy and szADLocalmPosition. Several enemy types hold their destroy-animation object in a local with a profane name. I want these locals renamed to say what they hold, so the code is easier to read and fit to share. Game behaviour must stay exactly the same.

The enemy manager moves a root object that all spawned enemies hang under. The Idle state subtracts xSpeed times deltaTime from the root's x. MoveBackwards lerps toward rootMovePosition with a factor of deltaTime times xSpeed times 0.5, and Move does the same without the half. The cleanup loop walks m_pszEnemyList and works out a left bound from a screen point at -0.1 of the screen width plus 7. It destroys and removes any enemy that is past that bound, dead, or trapped by a ride, and along the way it either plays the miss animation or counts a kill. PlaceEnemy and the spawn code read the root's position, nudge the spawn y by 40 up or down, reset it to 0 outside ±250, and then parent the enemy under the object found as "RootObject". The attack handler sets rootMovePosition from xValue.

None of this is broken. The problem is the names. pszADL is used in five places for m_ptrRootEnemyObject, and the name says nothing about what it holds. pszADLL is a different object, the "RootObject" found at spawn time, and it differs from pszADL by one letter, which invites mix-ups. pszADEnemy and szADLocalmPosition carry the same unclear prefix, and the second also suggests a local position even though it is assigned to transform.position. In the Enemy subclasses, the destroy-animation instance has a profane name that should not be in the code at all.

I will rename rather than restructure. The code suggests a larger cleanup: m_ptrRootEnemyObject could be used directly instead of copying it into a local, and the copy-pasted destroy block in each Enemy subclass could move into the base class. Both would change more than readability and would need more review, so I am keeping this to names. The locals become ptrRootEnemy for the root enemy object, ptrRootObject for the found "RootObject", pszEnemy in the cleanup loop, and szSpawnPosition for the spawn point. In the Enemy subclasses the local becomes destroyAnim, which matches the name it already gives the instantiated object.

Scoping is the main thing to check. Each state case in the update switch has its own braces, so ptrRootEnemy can appear in each one without a clash. The default section of the spawn switch has no braces, and C# switch sections share one scope, so szSpawnPosition must not already be declared in any other section of that switch. Renaming pszADEnemy to pszEnemy in the cleanup loop is only valid if no pszEnemy is already in scope in that method. The spawn code does have its own pszEnemy, which I expect is a separate method, but the compiler will settle it. I will also search for any leftover uses of the old names, including in comments.

The same renaming of the profane local has to happen in every Enemy subclass that has the destroy block: the drones, burger, butterfly and bat. Other subclasses probably carry the same copied block and still need a look. Inside these blocks only the local's name changes. The "destroyAnim" and "specialDestroy" object names and the prefab paths stay exactly as they are.

There is nothing new to test, because behaviour must not change. The checks are that the project compiles without name clashes and that a quick play session looks the same as before. In that session the root should scroll left in Idle, ease toward its target in Move and MoveBackwards, and drop enemies once they pass the left bound, with the miss animation and kill count behaving as they do now. Spawned enemies should still be parented under "RootObject" with the same y offsets, and each destroy effect should still appear attached at the enemy's origin.